When a trade is placed through this path, the response never carries the executed deal's details. Today the request's comment gets replaced with a millisecond timestamp before the request is sent, so the caller's comment is lost. The later lookup also tries to match that timestamp against deal comments. The caller's comment should be kept, and the response should be filled from the deal that carries it.

Right now the method computes currentServerTime as milliseconds since dtConstant in UTC and writes it into oNewObj.Comment. After the trade it fetches deals with GET_DEAL_ALL and takes the first CLOSED whose Open_Time equals oNewObj.Comment. Open_Time on these records holds the deal comment, so the match would only work if the server stamped that exact timestamp string as the comment. That seems unlikely. So oRes probably stays at its defaults, and the user's comment is gone either way. I'll stop overwriting Comment and leave the caller's comment as the match key. The comment on the deal loop gets reworded to match.

Inventing a fresh unique token is an alternative, but it would still destroy the user's comment. Edge case: two deals in the window sharing one comment. The first match wins, and an empty comment could match a wrong deal. It's worth checking whether currentServerTime is still used for the time window. A test should place a trade with a distinct comment and assert the response's Symbol, Volume, price and Comment.